Looking up the entity handles that belong to a model number does not work: the query is rejected by the database, so nothing comes back. It should return the handles of the matching ModelItemData rows in a stable descending order, on both SQLite and SQL Server projects.

The statement sent to the shared command ends in "ORDER BY DESCENDING" with no sort key. Neither SQLite nor SQL Server accepts that, so the lookup fails before any row is read. This is probably the code behind GetEntityHandles. The comment above it says the SQL text goes out unchanged and must still bind @ModelNumber, and that the parameters are cleared before @ModelNumber is added. So I keep the WHERE clause, the parameter and SELECT * as they are and only fix the ORDER BY.

I could drop the ordering entirely, but then the row order would depend on the engine. A positional "ORDER BY 1 DESC" is valid on both engines and leaves the select list alone. The risk is that it sorts on whatever column comes first. If a real ModelItemData table puts something other than Handle first, the order changes, so the schema needs a look. A test should build ModelItemData with Handle first, insert H1 and H3 under M1 and H2 under M2, and check that the lookup for M1 returns exactly H3 then H1.